Heaters reach the flow that owns them through several differently named accessors, so code shared across heaters, such as a dialog that reorders a heater's incoming pipes, cannot uniformly reach a heater's pipes, version or parameters. All heaters should use one common accessor.

In this heater, switching to zero inputs clears m_MultiIN and m_InValuesCount and removes the incoming pipes through Procedure.Pipes.DeleteNearINPipes(ID). Loading reads IgnoreFilteredRecords only when Procedure.Version.CompareTo("4.0.4") > 0. Other heaters do the same through MyDefinition or GetDefinition(). I am moving all of them to FlowObject rather than keeping per-heater aliases, because the new input-order dialog works only on a BaseHeater and needs a single path to Pipes. The logic stays the same as long as FlowObject returns the flow Procedure returned, which I still need to confirm.

The parameter heater also switches RemoveOutgoingPipes to DeleteNearOUTPipes. HScript now passes FlowObject, not m_AssemblyProject, to __FH_Init__, so script templates probably need a look. Tests should check that a definition at version 4.0.4 or lower skips IgnoreFilteredRecords while a newer one reads it, and that setting zero inputs removes only this heater's incoming pipes.